Looking an object up by name only ever returns the first match. When a scene has several objects with the same name, there is no way to reach the second or later one. Lookups should accept a "name#N" form that returns the Nth match, counting inactive objects under the scene's roots, while a plain name behaves as before.

Right now `Find` tries `GameObject.Find`, and if that fails it walks each root in `Scene.Roots` depth-first through `Deep`, stopping at the first transform whose name matches. Because it returns early, duplicates are unreachable. `GameObject.Find` only ever yields one object and, I believe, skips inactive ones, so it cannot index. I'll parse a trailing "#N" with `LastIndexOf('#')` and `int.TryParse`. If the suffix isn't a number, or the '#' is at position 0, I reset n to 1 and keep the full string as the name. Names that really contain '#' therefore still work unless they end in digits. `GameObject.Find` stays only for n == 1, which keeps the old fast path.

`Deep` changes to collect every match in depth-first order, roots in `Scene.Roots` order. `Find` then returns the nth match, or null if there are fewer than n. I'll also skip null roots.

For n == 1, the first depth-first match may differ from what `GameObject.Find` picked, so indices are only well defined in the traversal order. Zero or negative N needs guarding too. With the `Count >= n` check alone, n of 0 would index at -1 and throw, so it should return null instead. Tests should pin "x#2" returning the second of two duplicates including an inactive one, "x#5" returning null, and "a#b" being treated as a literal name.